Saving a manufacturer whose model carries a positive Id that has no matching local row quietly does nothing instead of adding it. Separately, clearing the old sync log for one synced item also wipes the log entries of every other entity type. Manufacturers should be inserted when no row exists, and only the matching sync log entry should be removed.

Today the save path picks update or insert purely on model.Id > 0. When no local Id is present, a row with the same name and address supplies Id, SyncId and ManufactureId, and that route works. But a positive Id with no backing row, for example one carried in from elsewhere, still goes to SQLite.Update. That touches nothing, and the record never lands. The method already declares a dataExists flag, so I'll drive the branch from it. It is set when the name and address lookup finds a row, and the update runs only when the flag is true. The positive-Id branch still needs a look: it must set the flag only after confirming a row with that Id exists. Otherwise it falls through to the insert.

In the sync loop, the filter meant to drop the current item's log keeps entries with a different SyncId and the same EntityName. That discards every other entity's entries before SaveAll. The right filter removes only entries matching both SyncId and EntityName, so it keeps an entry if either one differs. Tests should cover a positive Id with no row, which should insert and return 1, and an existing name and address, which should update. They should also confirm that logs for other entity types and other SyncIds survive.